The test that opens a mission from search finds "Explorer 1" by scanning whatever rows the craft tab shows with no query. As the mission catalogue changes, Explorer 1 may not be among those rows, so the test can fail for reasons unrelated to what it checks. It should find the mission reliably, the way a user would.

Right now MissionFromSearchOpensStoreOrFliesInItsTime opens search, switches to the craft tab, and hands the resulting dump to TapRow with "Explorer 1", once with Start(false) and once with Start(true). That depends on Explorer 1 being present among the rows emitted for an unfiltered list. Other work changes how missions are set up, such as Apollo 11 now being read through StationaryOrbit. Probably the list's contents or order shift, or only the visible rows get reported, so the row cannot be counted on. Scrolling to the row would tie the test to list length and layout. Typing a query narrows the list to matching entries, which is what a user does and is stable regardless of the size of the catalogue.

I'll keep one shared script snippet that types "Explorer" and waits 30 frames, in the same style as OpenSearch, StarsTab and CraftTab. I'll append it after CraftTab in both runs. I need to confirm that the runner supports a type command and that it filters the craft tab. The "Earth satellite" assertion should still hold, since Explorer 1 stays in the filtered list. The locked path must still lead to PremiumView or LTOScreen, and the paid path must still fly Explorer 1 with the right title.